Room3_Setting decides whether to save the game by checking the master ("*") room's state with a bare number, 5. Nobody can tell what that state means. If state ids are ever renumbered, the check will quietly test the wrong flag. The check should name the cutscene-finished state it depends on.

Room3_Setting looks up the "*" room setting in two places. Each time it finds the state whose Id is 5 and calls SaveGame only when that state's IsChanged is false. The meaning of 5 lives only in the reader's head. MasterRoomSetting already has a State enum, and E1_IsPlay03_CutSceneFinished is the entry the game means here. So I cast that enum member to int in both lambdas. I am not adding a new constant or helper, because the enum is already the place these ids are named. Behaviour only stays identical if that member's value really is 5, so I need to confirm that.

The same literal-5 check on the "*" room shows up in E1_R4_UseGasCan, E1_R5_RoomSetting and Safe. Room1 ids 3, 4 and 5 are used in GameController and GameGlobalProperties, and those map to Room1Setting.State. All of these should change together so the project stays consistent. A test should confirm that both save paths still skip SaveGame once the cutscene-finished flag is set, and still call it before then.